Collecting a payment currently fails: recording an installment that a receipt alters, and advancing the numbering index, both throw "not implemented" errors in the core database class. These need to really work so receipts can be issued and the loan's installment history stays accurate.

Right now the `DataBase` partial class in `CoreDB` holds placeholders. `addCuotaAlterada` throws `NotImplementedException("B7")` and `processIndex` throws `NotImplementedException("L12")`. Both take `ParamArray args() As Object`, so any caller compiles but fails at runtime. The receipt flow probably hits both: it saves the altered installment and draws the next receipt number.

I'm writing real bodies in another part of the same partial class, with typed parameters. `addCuotaAlterada` takes the `spCuotasRow`, the receipt string and the employee ID, and inserts a row into `cuotas_alteradas` through `accesoDatos`. `processIndex` advances the counter for its scope, which is an employee or none, by the given increment and returns the new number. The `ParamArray` stubs have to go, or the overloads would clash or become ambiguous. The same applies to the other "B7" stubs on the cuotas, recibos, prestamos, abonos, moras, cargos, seguros and parametros table adapters, and to the backup and restore stubs in `Respaldos`.

Tests should check that an altered installment row is inserted with the right values. They should also check that `processIndex` returns increasing numbers that stay separate for each scope, including the case with no employee.